The metrics tests never check that a real player session delivers its events to the backend. We want a test that drives a session through the menu into level 1-1 and checks that the expected events arrive. It should reuse the game tests' navigation script rather than duplicate it.

GameTests holds two private string constants. ToMenu sends StartGame to Landing and waits a second. ToLevel11 builds on it: it goes to World_1, loads Levels_1/Grid/Level_1, waits, and hides the FTUE overlay. The metrics test I want needs exactly this path into a level. It runs the player against a local listener and looks in the posted batches for the initial-install, session-start, level-start and level-end events. It also checks that a "Metrics Response" line is logged and that no "Metrics error" appears. Copying the script into MetricsTests would let the two drift apart whenever a scene name or a wait changes.

The smallest fix is to make both constants internal. The tests share an assembly, so that is enough, and it avoids moving them into a new shared helper class. Their values and the existing GameTests facts stay as they are. The new test in MetricsTests then refers to GameTests.ToLevel11 and adds a wait of 8 so the level can end and the batch can be sent.